This file in the Phx.Components.Technic namespace has a using block that has grown out of control. Many namespaces are imported but never used, for example ReactiveUI, the Sintral, WorkLayout and TechnicalArea namespaces, and the CrossView simulation namespace. Several others are imported twice. The result is build-warning noise and misleading hints about what the file depends on. I want the using block trimmed to what the code actually needs, with no change in behaviour.

Right now the file opens with a long run of using directives. Some are repeated outright: Phx.Components.Framework, Core.Cad.TechnicalArea, Core.Cad.TechnicalArea.Dialog and Data.Sintral each appear twice, and repeated directives make the compiler warn. Others, like Framework.Logging, Data.DataTable.Machine, Data.Dimension, Data.Internal, Data.WorkLayout, Framework.WorkLayout, UI.Dialogs.Common.WorkLayout, Core.Cad.TechnicalArea.UserControls, Data.DataTable.TechnicalArea, ReactiveUI and Technic.Designer.CrossView.Simulation, probably come from copy-paste and are not referenced by anything in the class. They make the file look coupled to the dialog, CAD and simulation layers when it isn't. I am doing the same cleanup in sibling files of this namespace.

I'd rather delete the dead directives than suppress the warnings or move them into global usings, because the point is for the import list to reflect real dependencies. I'll keep the Data.PatternData.*, MachineReport, Translation, UI.Dialogs.Common and System/WPF imports. The risk is extension methods. Dropping a namespace could make a call fail to resolve, or quietly bind to a different overload, so I still need to check that. The test that matters is a clean build with identical behaviour and no new errors or changed overload bindings.